In the impegnativa-to-DEMAT transformation, the patient's province and ASL are written based on each other's presence. When a patient has only a province, ProvAssistito comes out empty, and when a patient has only an ASL, AslAssistito comes out empty. Each field should be written whenever its own value exists, regardless of the other.

The generated transform code builds two result-tree fragments, provRtf and aslRtf. It then opens ProvAssistito and AslAssistito and writes content into each one only if a non-empty check passes. The checks are crossed. ProvAssistito tests aslRtf.Value while writing provRtf.Value, and AslAssistito tests provRtf.Value while writing aslRtf.Value. When both values are present or both are empty the output is correct, which probably explains why the existing tests pass. When only one is present, the field that has a value gets dropped.

The fix is to make each guard test the same fragment it writes. I am not changing the empty-string comparison or the element and namespace output. Tests should cover a patient with only a residence province (expecting "VR " when the two values are joined with a space) and a patient with only a domicile ASL (expecting " 160"). Those cases pin down that each element is filled independently. The XSL source this was generated from probably has the same swap and still needs a look.